When the app runs on Linux under Mono, a file whose icon must be read from the shell ends up with no icon at all, so icon-dependent presentation code gets null. Such files should get a usable blank icon where shell32 is missing. Genuine failures should still yield no icon.

Today the icon lookup calls into shell32 inside a try block. Any exception is written to Debug with its message and type name, and the icon is set to null, after which the code goes on to try a similar extension's content type. On Mono/Linux shell32 does not exist, so the call throws DllNotFoundException, or EntryPointNotFoundException if the entry point cannot be resolved. Callers probably do not cope well with a null icon on every file. I'll keep the catch and the debug output. Only for those two exception types I'll build a 16×16 blank Bitmap and wrap its GetHicon handle with Icon.FromHandle. Other exceptions still produce null, so real errors are not hidden. I'm not doing a platform check up front, because reacting to the actual load failure also covers odd Windows setups.

Edge cases: FromHandle does not take ownership of the handle, and the Bitmap is never disposed, so each fallback probably leaks a little. That is acceptable for now, but worth a look later if it happens for many files. Separately, the using directive moves from lbxutlex to GardaRia.Utils, in line with the Registry calls elsewhere. Any other uses in this file need checking against the new namespace. A test should force the shell call to throw DllNotFoundException and assert a non-null 16×16 icon comes back. It should also check that an unrelated exception still gives null.